The steps for getting a test game through login into the world, and for reaching the main screen as a named player past the tutorial, live privately inside the entry tests. Other test classes cannot reuse them and would have to copy them. Make both flows reusable by any test.

Today EnterTests has a private Enter helper. It starts a GameRun and waits until the server label under the LoginPanel reads "一区". It then activates "player1" on GameServer.ServerHost, applies an optional role edit and clicks GameEnter. MainScreenBody builds on it with a role edit that sets Nick to "小明" and TutorialStep to 20, then waits for UIRoot/Center/MainUI to show. Any test that needs a player already in the main scene would have to duplicate this, including the login path prefix and the magic tutorial step. I'll move the entry logic onto GameRun as a static Enter that takes the same optional Action<Role>. I'll add EnterMain, which does the nick-and-tutorial setup plus the wait for MainUI.

I'll keep the local Enter as a thin forwarder so the other bodies in this class stay untouched. The Login constant stays here because other tests probably still use it; GameRun will probably need its own copy of the path. A null role must still skip EditRole. EnterMain should leave the game with MainUI shown, and MainScreenBody still asserts that the loaded level is "MainScene". That is the check that confirms behaviour is unchanged.